The drive overload check cycle set by the main window's timer drops its fraction of a second. A low boost setting gives a zero-second cycle, and moderate settings round down. The cycle should keep the exact fraction that the boost setting produces, and a test should cover it.

On each tick, after the overload flags are reset, the timer assigns dev.OverloadCheckCycle using new TimeSpan(0, 0, (int)(0.3 + Timer_Boost * 0.02)). The int cast truncates the value. With Timer_Boost at 0 the cycle becomes zero seconds, and it only reaches one second once Timer_Boost is 35 or more. Every setting below 35 therefore collapses to 0. The boost setting clearly means to scale the cycle in 0.02-second steps from a 0.3-second base, so the truncation throws that away. I'll use TimeSpan.FromSeconds with the same expression. It takes a double and keeps the fraction. Rounding to whole seconds or a milliseconds constructor would either still lose precision or add conversion noise. I'll also update the comment that describes the old truncation.

The test brings a drive online and sets Timer_Boost to 10, restoring it in a finally block. It then invokes timer1_Tick and asserts that the online ICom's OverloadCheckCycle equals exactly 0.5 seconds. Under truncation that value would have been 0.